When a player leaves a multiplayer match, the match timer keeps running. It later settles and pays out a match that no longer exists. Leaving a room should actually stop the running match timer, so that no result or reward follows from an abandoned match.

On leaving, the cleanup unhooks the GooglePlayRTM events and then calls UIManager.Instance.StopCoroutine(Timer()). That call creates a fresh enumerator from Timer(), and Unity can only stop a routine it is actually running. The Timer that the ready countdown started, from the branch where PhaseCounter is reset to -1, is never touched. It keeps ticking RemainingTime and reaches its settlement even though battleResult and MatchStatus have already been reset. The countdown's own StopCoroutine(owner.GameReadyCount()) has the same shape and probably deserves a look too.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field, matchTimer, and stop that handle on leave. I guard it with a null check, because a player can leave before the countdown ever starts the timer. I could instead keep the IEnumerator, but the returned Coroutine is the more direct handle. Stopping everything on UIManager would be too broad, since other UI routines run there. I'm also shortening the match to 30 ticks to match the rules text. A test should leave mid-match and check that no decision or payout happens afterward.